The firmware-update check takes untyped dynamic arguments, so every property lookup and the path call resolve only at run time. A typo or model change fails in production rather than at build time. I want the check strongly typed, with its behaviour unchanged.

Today IsFirmwareUpdateRequired takes `dynamic deviceModel, dynamic device`. The call to GetConfiguredFirmwarePath, the access to `Firmware?.Version` and the use of `device.FirmwareVersion` all bind at run time, and the doc comment says so. Nothing needs that flexibility. The arguments are a device model and a device, so I'll declare them as DeviceModel and Device. That lets the compiler check member names, gives nullability analysis something to work with, and removes the runtime binder cost. While I'm there I'll use the `string` keyword in place of `System.String`. I'll also drop the sentence in the summary about dynamic binding.

The logic itself stays the same. A blank configured path means no update. If a Version is configured it must equal the installed version. Otherwise the installed version must appear as a substring of the path. I still need to look at the callers and confirm they pass real DeviceModel and Device instances. I also need to check that GetConfiguredFirmwarePath accepts a DeviceModel and returns a string that can be null. Tests should pin down four cases: a null path, a matching version, a mismatched version, and the substring fallback.